The copy and paste code for free-text and notice-text nodes in the composition diagram is cluttered with casts that do nothing. Nearly every line that copies pen, brush, font, text colour and size from the source node to the new node casts both objects to the type they already have. This makes a simple property copy hard to read and hard to review. Related places in the diagram manager have the same kind of redundant cast. The code should read cleanly, and the pasted nodes must keep exactly the same appearance and size as before.

When a free-text node is pasted, the code creates a new node through `this.DiagramView.AddNewFreeTextNode`, passing the source's `TextNodeFigure.Location` and `Text`. It casts the result to `FreeTextNode`. It then copies the figure's pen colour, pen width, brush style, brush colour and brush. It builds a new `Font` from the source's family name, font size and legacy font style, then copies font size, font style, text colour, width and height. Every one of those statements casts both `newItem` and `item` to `FreeTextNode`. The notice-text branch further down is mostly written without casts already, but its three `TextNodeText` lines still cast `item` to `NoticeTextNode`.

Those casts are almost certainly redundant. The creation call already uses `item.TextNodeFigure` and `item.Text` with no cast. In the notice branch, the neighbouring lines read `item.TextNodeText.FamilyName` and `item.TextNodeFigure.Width` directly. So `item` is probably already typed as the node type in each branch, likely through a typed loop variable or pattern. `newItem` receives the result of an explicit `(FreeTextNode)` cast at creation. Its declaration starts just above the lines I'm editing, so I still need to check that it is declared as `FreeTextNode` or `var` and not as a base type. If it is a base type, dropping the casts would stop the code compiling, and I would change the declaration instead.

Removing the casts is the right fix, rather than adding a local alias or rewriting the copy into a helper. A cast to the static type a variable already has is an identity conversion. It cannot throw and it does not change which members bind, so removing it keeps behaviour the same. A helper that copies formatting between text nodes might be nice later, since the free and notice branches repeat the same sequence. But that is a larger refactor with its own risk. Here I only want the code to read cleanly.

Order matters and I keep it as it is. The font is built first from `GetLegacyFontStyle()`. Then `FontSize` and `FontStyle` are set explicitly, followed by `TextColor`. The existing comment says the label colour isn't used because the new constructor might set the colour from the app settings, so the explicit `TextColor` copy has to stay after font creation. Width and height are still applied last, after the text settings, and `newItems.Add(newItem)` follows unchanged.

The same tidy-up applies in related files. One file casts a pattern variable that is already typed `ICleanup` back to `ICleanup` before calling `Cleanup(false)`. Another wraps `Keys.X | Keys.Control` and its siblings in a cast to `System.Windows.Forms.Keys`, although an OR of two `Keys` values is already `Keys`. In a third file, `calibrationSenderInterface` is cast to `IPortInterface` when passed to `SetNewParameterInterface`. That one needs a look before I remove the cast. If `SetNewParameterInterface` has overloads, the argument's static type could select a different one, and that would be a real behaviour change, not just cosmetic.

For verification, the main guarantee is that the solution compiles without new warnings. A paste test should pin down that a free-text node and a notice-text node, given non-default pen colour, pen width, brush, font family, size, style, text colour, width and height, produce copies whose properties all match the source. That includes a text colour that differs from the app-settings default. The context menu should still show the Ctrl+X, Ctrl+C and Ctrl+V shortcuts.